Three problems in this progress model need fixing. Toggling IsWaiting twice in quick succession can leave it in the wrong state, because the second change is compared with a value that has not been updated yet. Starting progress for a file under 1 MB computes its progress step from an undefined result. Stop raises IsVisible from the caller's thread and before the item is cleared, so the UI may read stale state. Progress should behave correctly in all three cases.

In the IsWaiting setter, _isWaiting is assigned only inside the action posted with Dispatcher.BeginInvoke, so the getter keeps returning the old value until the UI thread runs. If IsWaiting is set to true and then to false before that happens, the second call still sees false, treats it as no change and drops it. The first action then sets the field to true. I'll assign the field at once and post only the notifications, including the linked clearing of the needs-space flag. Each posted action captures its own value, so the notifications still arrive in order. A test should set true then false without pumping the dispatcher and expect false.

For the step k, item.Size / (1024 * 1024) is integer division, so anything under 1 MB gives 0. Log10(0) is negative infinity, and casting that to int is undefined. Clamping the quotient to at least 1 with Math.Max treats small files as 1 MB, which gives k = 8, the same as files below 10 MB. From 10 MB k is 6, and from 100 MB it is 4. The old comment's figures don't match what the formula actually produces, so I'll rewrite it. A test should check k for a 0-byte file, a 500 KB file, a 5 MB file and a 50 MB file.

Stop currently raises IsVisible before setting item to null, and raises it on whatever thread called Stop. IsVisible probably depends on item, so listeners can see it as still visible. I'll clear item first and raise the change through NotifyPropertyUpdated, which the new doc comment describes as going through the dispatcher; I still need to confirm it does. The rule that count resets only when totalCount is reached stays as it is.